In the audit list, every row is painted silver as "closed" once closed-row colouring is on. This happens whenever the list includes the S_PERSON_CLOSED column, even for audits nobody has closed with "Закрыть доступ". Open audits lose their status colour and look closed. Only audits that actually have a person recorded as closing them should be shown silver. Open ones should keep their normal colour.

In the row-colouring handler of RevizList, the closed colour is applied after the status colour and overrides it. Its condition is only that e.Row.Cells.FromKey("S_PERSON_CLOSED") returns a cell. That tests whether the column exists, not what is in it. So when the list's query carries that column, every row turns Silver with black text, closed or not. The fix keeps the cell and also requires its Value to be neither null nor DBNull.Value, because an unclosed audit has NULL in s_person_closed from the database. I'm keeping the null check on the cell itself, since lists without the column must still not throw. The RowColorType flag check stays as it is, and the stale comment that says presence is what counts needs rewriting.

The test should set up two audits in the same period: one with s_person_closed = 1 and one with NULL. Both are linked through t_reviz_sorg so they appear in the list. It sets a filter covering the current year on the "closed" page, then pulls each row's markup by its number. The closed row must contain "background-color:Silver" and the open row must not. That pins down that the value decides, not the column.